On a machine whose current culture uses a comma as the decimal separator, such as German, a stop-payment request could send its amount with a comma instead of a point. The bank's service expects a point, so the request would carry the wrong amount or be rejected. The amount should always go out in invariant form, with a point and two decimals, whatever the thread culture is.

Only the test file changes, so I'm adding a regression test for how StopPayment serializes its Amount. The risk is that the amount gets turned into a string with plain ToString or a format call that follows the current culture. Under de-DE, 1234.5 would then become "1234,50". I still need to check how StopPaymentRequest's Amount gets into the JSON body. If the client formats it invariantly with two decimals, the test pins that down. If it doesn't, the test should fail and show the client code that needs fixing.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests aren't affected. The LocalHost stub replies 200 with a BankKey so the call completes. Then I parse the single captured request body and compare the Amount as a string to "1234.50". Comparing the string rather than a number is deliberate. It catches the separator and also the two-decimal padding, since 1234.5 has to come out as "1234.50" and not "1234.5".